In ProcessResponse, the local that holds the DTM responses returned by EndSendMessages is named result2, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change in behavior.

ProcessResponse calls dtmFunction.EndSendMessages on the async result and stores the returned FdtList<DtmResponseMessage> in a local called result2. It then checks that the list is non-null and non-empty, casts each item to OfcDtmResponseMessage, and collects each item's OfcResponseMessage into ofcResponse. The name result2 only says it is a second "result" next to the IAsyncResult parameter, which makes the method harder to follow. I am renaming it to dtmResponses, which matches its type and what it holds.

This is a pure rename within one method, so nothing outside it needs to change. I am deliberately leaving everything else as it is: the empty catch that swallows exceptions, the null and Count guard, and the unchecked "as" cast that would throw on a non-OfcDtmResponseMessage item. Fixing those would change behavior and belongs in separate work. No new test is needed. Existing tests of ProcessResponse should still pass unchanged.